The workplace has no way to get a document's file onto local disk before the user opens it. The service needs to do that. It should write a given document file, or the document's primary file when no file is given, into a target folder. It should return the file's id, name and extension. It should fail clearly when the record is missing or the file has no data, and log the failure for the user.

The designer service can already read document data, but nothing takes a document file and writes it to a folder so the client can open it. I'll add a method that accepts an optional documentFileId, the documentId, a target path and the userName. When no file id is passed, it falls back to DocumentFileRepository.GetPrimaryDocumentFileAsync for the document. It then loads the data through GetDocumentFileData. Making the explicit id win over the primary file lets callers open a non-primary attachment without extra lookups.

There are two failure paths, and each throws its own message. A missing record, whether from no primary file or an unknown id, throws "Запись не найдена". Null or empty Data throws "Файл поврежден или имеет неизвестный формат". The file name is the file's Id followed by its Extension. That keeps names unique per file and avoids characters from user-given titles. Failures are logged through SystemLogRepository under SubSystemType.WorkPlace with OperationType.Read, then rethrown, which matches the other methods. The interface probably needs the new signature too. Tests should cover both fallback and explicit id, both error messages, and the written file name and bytes.